In the preview report bookmark code, the loop that merges bookmark nodes into the bookmark list stores the result of the lookup in a local called `num2`. That name says nothing about what the value is, so the lookup and the update logic are hard to follow. Rename it to something meaningful without changing behavior.

Inside the loop over `bookmarkNodes`, each node goes to `IsNodeIncluded(bookmarklist, bookmarkNode)`. The result is kept in `num2`. A value of -1 means the node is not yet in the list, so a new `BookmarkList` entry is added with the node, its page index and its text. Any other value is the position of an existing entry. If that entry's `Page` is greater than the node's page index, the entry's `Node`, `Page` and `Name` are overwritten, so the earliest page wins.

The value is plainly an index into `bookmarklist`, so I'm renaming it `listIndex`, which reads naturally in `bookmarklist[listIndex]`. I'm keeping the -1 sentinel comparison and the casts unchanged. Restructuring them would go beyond a rename. All six uses of the variable sit inside this block, so no other code has to change. Behavior stays identical, so a test of the merge logic (first-seen node added, lower page replacing a higher one) should still pass.